Flip progress while airborne depends on the frame rate. Every update in which at least 0.01 s has built up adds the same fixed amount, whatever time actually passed, so at 60 fps a flip counts faster than the bike really turns. On a different device the same stunt can earn stars at a different time. Flip progress should follow real elapsed time, matching the fixed airborne spin rate of 300 degrees a second.

In bikeController, both airborne branches (throttle with both wheels off the ground, and airborne braking) add to bikeTimer each frame. Once it reaches 0.01f, they add a flat 6f to currentRotPos and reset the timer. At 1/60 s per frame every frame passes that check, so each frame adds 6 degrees. That is 360 a second, while the body's angular velocity is forced to 300. The count and the visible spin drift apart, and the gap changes with frame rate. I'll make each tick add 300f times bikeTimer, so the degrees match the time that actually passed. I'm keeping the 0.01 s accumulator and not switching to a per-frame deltaTime add, because time that builds up over several short frames is still counted in full when the tick fires. Both branches need the same edit, and their comments must stop saying "adds 6 degrees".

The tests in jobTests move with this. After "wait 0.1" there are 7 frames of 1/60 s. The expected currentRotPos goes from 42 to 35, and I'll compare to 3 decimal places because the value is now a float product. flipEarnsStarsAtTheLanding and restartKeepsStarsAndBestScore throttle in the air for 0.5 s. At the slower, correct rate that probably no longer reaches a star, so they need 0.7 s to still pin down the star at landing and the kept stars after restart.